The map save code wraps expressions that are already chars in explicit (Char) casts, such as the manual-arrangement flag and the two settings flags. This clutters the serialization code. It should be tidied without changing a single byte of the saved file.

Today the save code writes m_isManuallyArranged, m_fakeCrossZoneGenerationEnabled and m_priorityRisingEnabled as (Char)(flag ? '1' : '0'). Both branches of that conditional are char literals, so the expression is already of type char. The cast does nothing, and the same BinaryWriter.Write(char) overload is chosen either way. The comments next to these writes explain the real subtlety: the char goes through the writer's encoding, and with the default UTF-8 writer it comes out as one byte, 0x31 or 0x30. Dropping the cast keeps that exactly. The cast only makes a reader wonder whether a conversion is going on.

I am not changing how the flags are stored, for example to a byte or a bool. The comments say the reader expects the char encoding, so the format stays as it is and only the syntax gets cleaner. Several other save routines are getting the same treatment for casts to a type the value probably already has. A test should save a map with each flag set and cleared, then check that the written bytes are the same as before, with each flag still '1' or '0' in the writer's encoding.